The frame-parsing loop in the connection processor wraps every byte it copies from the receive buffer in an explicit Byte cast. It clutters code that is already hard to follow and draws redundant-cast warnings. The casts should go, with parsing behaving exactly as it does now.

When a frame is recognised, the loop copies the payload, `numeroBytes` bytes starting at `vetor[i + 5]`, into `dados`. It then copies the whole frame, `numeroBytes + 8` bytes starting at `vetor[i]`, into `DadosParaSalvar`, which goes to `BytesToHexString`. Each element is cast to Byte on the way. `vetor` is probably already a Byte array, so the cast does nothing except add noise and trigger analyzer warnings. I will check its declaration before I drop the cast. If it is some wider type, removing the cast will not compile, and I would rather find that out than hide it.

I am keeping the loops as they are and not switching to `Array.Copy` or `Buffer.BlockCopy`. That keeps this a purely cosmetic edit with the same indices and bounds. The same redundant `int` casts on `ReceiveBufferSize`, `Length`, `GetRow` and `CodigoPessoa` in other files get the same treatment. A test only needs to pin down that a known frame still gives the same payload and the same hex message, two characters per byte.